The helper that pulls out the text between two markers in a source string names its split result with a generic, type-based name. That makes the code harder to follow. The name should say what the pieces are, matching the descriptive-naming cleanup across the WinUI code, with behaviour unchanged.

The method splits `pattern` on `separator` and looks for the first piece in `source`. If the index found is not greater than zero, it returns an empty string. Otherwise it moves the start past the first piece, finds the second piece from there, and returns the substring between them. The array holding the two pieces is called `strArray`, which only restates its type. A reader has to work out that index 0 is the leading marker and index 1 the trailing one. I'll rename it to `halves`, since the pattern is read as a before part and an after part around the separator. Other WinUI files are getting the same treatment: `picker`/`cell`, `currentRow`, `matchedTable`, `exportResult`.

This is purely a rename inside the method. I won't touch the `startIndex <= 0` check, the `IndexOf` calls or the `Substring` arithmetic. Nothing outside the method refers to the local, so nothing else has to change here. A test should check that the returned string is identical before and after for a source with both markers present. It should also pin down the current results when the leading marker is missing or sits at position 0.